Saving a mapping setting with a type key that matches no element type does not come back as a clean client error. The caller should get a 400 Bad Request with the message "Unknown element type", so a bad request reads as the caller's mistake and not as a server fault.

Right now SaveMappingSettingCommandHandler takes the result of _elementTypeRepository.GetByKeyAsync(request.TypeKey) and calls type.FindProperty on it with no null check. An unknown key such as "Pump" probably gives a null type and a null-reference failure, not a validation error. The grouping and comparing handlers do the same, and the grouping handler even has a comment admitting the missing check. The fix is to throw SettingDomainException("Unknown element type") when the lookup returns null, in all three handlers. I expect that exception already maps to a 400 whose body is the message, but I still need to check that. Checking inside each handler's Edit lambda, rather than upstream, keeps the lookup and the guard together.

While I'm there, LogicParameters can be null when a LogicId is given. So the Select call becomes null-conditional and falls back to an empty list. The test should PUT to mappingSettings with typeKey "Pump" and assert status BadRequest and body "Unknown element type" exactly.